Several controls break on ordinary edge cases. Once the legacy two-number progress call has lowered the bar's maximum, a later percentage call fails. A background task that throws leaves the form without a proper error report. Image panels, the chart and the paint and mask panels fail when they are shrunk to zero width or height. A partial repaint of the mask copies the wrong part of its drawing. Clearing a combo's content leaves its old entries on screen. Each of these should behave sensibly, and the control tests should hold them in place.

The fixes go into the controls themselves. This test class is where I make each failure reproducible, so the tests have to hit exactly the cases that fail now. For the progress bar, the existing test already calls Progress(30u, 60u), which leaves Maximum at 60. The percentage handler sets Value before it resets Maximum to 100, so Progress(80) pushes Value above the current Maximum. Right after the legacy call I add Progress(80) and expect the pair 80 and 100. Setting Maximum first in the handler fixes it.

For background tasks, the completion handler casts e.Result to an object array even when the worker threw. A failing task therefore never reports its own exception. I want the error shown and the form left idle and usable. The test sets the form text to "Tasks" and starts a task that throws InvalidOperationException("no result"). It answers the error box with OK and expects "OK Tasks", which is probably the answered button plus the box's caption. It then waits until the status ends with ": no result" and Busy is false. Result must still be 42, proving the callback did not run. A second task, p => p + 1, must then complete with result 2. In the handler, SetStatus(Idle) stays first, and the ShowException path returns before the result is unpacked. Separately, the two thread-based runners call BeginInvoke in their finally block. That can throw InvalidOperationException when the form closed meanwhile, so I swallow it there.

The indexed image panels rebuild their bitmap on every resize, including a zero width or height, where no bitmap can exist. I make an empty panel hold a null bitmap and rebuild it once it has a size again. I also switch to the plain Bitmap(width, height, format) constructor instead of the stride-and-IntPtr.Zero form. One of the two panels also lacks a base.OnSizeChanged call, which I add. The test sizes the panel to 0×2 and sets an empty image. It then resizes to 4×2 and sets eight bytes. It expects red at (3,0), where the existing test's palette presumably maps 255. The chart gets the same treatment at zero width. Because a resize on another thread can widen the bitmap after the caller's first check, the re-check under the lock must also confirm the input arrays are long enough for the current width. The test draws at width 0 with one sample, widens to 4, draws again, and expects red in column 3.

The mask panel has two faults. Its resize creates a Bitmap(Width, Height) even when one side is zero, so I keep the old bitmap in that case. Its paint uses DrawImageUnscaledAndClipped(image, clip), which draws the bitmap's origin at the clip's corner. A repaint of the right half therefore shows the left half of the drawing. Drawing with the clip as both source and destination rectangle fixes that.

A real partial repaint is hard to trigger reliably, so I add a small test subclass of ImageMask. It calls the protected OnPaint with a chosen clip into an offscreen bitmap and returns the pixel without alpha. The shared test then swaps plain ImageMask for it. Painting the clip (10,0,10,10) must give red at (16,6), matching the full-panel read. The paint panel's buffer check uses Size.IsEmpty, which only holds when both sides are zero. I change it to require a positive width and height, and I clear the freshly allocated buffer as well as the screen. For both panels the test sets the height to 0, keeps drawing, and restores the height, which must not throw.

Finally, ClearContent on the combo clears only the backing data. I clear the combo's Items there too, and also at the start of SetContent, so that a null dictionary empties the list. The test asserts the inner ComboBox's item count is 0 after ClearContent.